This controller file in the business-line tendering template imports a namespace alias, MetaModelLib, for AlneDex.Mvc.Community.Tendering.MetaModels.BusinessLine.Tendering. Nothing in the file needs that namespace, and it can get in the way of building the project. The file should compile cleanly against the models it actually uses.

The file's using block aliases MetaModelLib to AlneDex.Mvc.Community.Tendering.MetaModels.BusinessLine.Tendering, next to ModelLib for AlneDex.BLTemplate.Mvc.Tendering.Models and the controllers namespace. The screen's model and its generated controller base draw on AlneDex.Mvc.Community.Tendering.Models and the template's own models. I do not expect any member of this file to go through MetaModelLib, but I still need to search the whole file for the alias to confirm that. If that business-line metamodel namespace is not declared anywhere the project references, the alias directive on its own is enough to stop compilation.

The fix is to delete the alias and leave every other using untouched. The other option is to declare or reference that namespace so the alias resolves, but that would pull in a dependency this controller does not need. The check afterwards is that the project builds with no unresolved namespace here, and that ModelLib and the controllers namespace still resolve.